Ad load outcomes are supposed to act as hints about whether the device is online, but the connectivity helper now expects those hints to request a backup check rather than a deferred update. The ad load-time telemetry should also report the load result of the actual pending request, so the connectivity hints and the logged outcomes stay trustworthy.

Today a successful ad load calls ConnectivityHelper.Instance.SetPossibleState with Online, and a NoConnectivity result calls it with Offline, both passing deferUpdate: true. Other outcomes, such as a no-fill or generic error, give no hint. The helper's parameter is now doBackupCheck, so both call sites must move to it, and I keep passing true. An ad load alone is weak evidence about connectivity, so the hint should be confirmed by a follow-up check. I am not overriding the state directly. How the helper runs that check still needs a look, though the call sites only pass the flag.

The load-time event builds "LoadResult" and the bucketed "LoadTime (msec) {result}" key from t.Result, where t is the continuation's antecedent. I want the values to come from tcs.Task.Result, the completion source for the pending request, so the log reflects the result that request actually produced. That likely matters if the continuation hangs off a different or wrapped task. Reading Result blocks if tcs is incomplete, so I need to confirm the continuation only runs once tcs has finished. Tests should check three things: success hints Online and NoConnectivity hints Offline, both with the backup check; other results give no hint; and the logged event carries the pending request's loadResult and everLoaded.